The free-space and total-size disk helpers each repeat the same Win32 call and the same sector-times-cluster arithmetic, differing only in which cluster count they multiply by. I want that duplication gone so a fix to the size calculation only has to be made once. Public behaviour must not change.

Today GetHardDiskFreeSpace and GetHardDiskSpace each declare four int locals, call GetDiskFreeSpace on driveName plus ":\", and return sectorsPerCluster times bytesPerSector times a cluster count, cast to long first. The only difference is freeClusters versus totalClusters. I will move that body into one private helper, DiskBytes, that takes a bool saying which count to use. Both public methods then become one-line wrappers, so their signatures stay the same for callers. A bool is the smallest change here. An enum or two separate delegates would be more ceremony than two callers justify.

The arithmetic stays exactly as it is. The cast to long still applies before the multiplications, and the return value of GetDiskFreeSpace is still ignored. I am not fixing that here, because doing so would change behaviour. No callers need to change. A test should check that, for a real drive letter, both methods return the same values they returned before, and that the free value does not exceed the total.